The nested helper classes inside SessionTransferLibrary still carry single-letter names: p, q and r, with fields such as er, fg and ff. Anyone reading the transfer code has to open each class to learn what it is for. Give these classes and their members names that say what they do: matching a bit-backup row by file name, matching transfer rows by Filename, and holding the zip progress delegate. Behaviour must not change at all. This matters because the transfer path is being cleaned up for readability, and these opaque names are among the worst spots.

Three private nested classes have no meaningful names. The class p holds a reference eh back to SessionTransferLibrary and a string sFilePathforBitBackup, and it has a predicate that tests whether a row's FileName field equals that path. So it is a bit-backup row matcher. The class q holds an index i, a reference er to a p, several Predicate<string> fields, and a family of methods (fa through fe, plus one more) that all compare an element against objDTtransfer.Rows[i]["Filename"].ToString(), reached through er.eh. The class r is serializable. It has a static ZipProgess delegate field fg and a static readonly ff that the static constructor fills with the single instance of r. I'll call these BitBackupRowMatch, TransferRowNameMatch and ZipProgressHolder, and name the fields rowMatch, OnZipProgress and Instance. The name Instance follows the comment's own point that it always holds the same single object.

I am only renaming, not merging the near-identical predicate methods in q or turning them into lambdas. Each of them is probably handed to a separate search call somewhere, so collapsing them would touch many call sites, and that is a behaviour-adjacent refactor in its own right. The method names fa through fe and the Predicate fields es through ey stay as they are for now. What they are each bound to is not clear enough yet to name them with confidence. The existing comment also warns that i must be a valid row index before use, and that a DBNull Filename turns into an empty string rather than null. Renaming leaves both of those facts alone.

Every use of these classes elsewhere in the project still needs a look. That covers every "new p()", "new q()", every access to .er, and every reference to SessionTransferLibrary.r.fg or r.ff. Those must move to the new names, or the build breaks. Because r is marked Serializable, I should probably check whether anything ever serializes it by type name. A rename would change what such a payload records, though the static fields themselves are not part of an instance's state. This fits the same naming pass going on elsewhere, where bb becomes sFinalLogin and dt1 becomes dtCatalogTemp.

A test should pin down unchanged behaviour. Given a transfer table, the matcher returns true for the element equal to the Filename at the chosen row, including the empty-string case when that field is DBNull. The bit-backup matcher should match on FileName exactly, and the ZipProgressHolder's Instance should stay the same object across accesses.